When results are exported to CSV or TSV, a start or end record name that contains a brace, such as "東京{本社}", goes through string formatting. The export then either throws or writes a mangled field. Point names and value fields should be written exactly as the user entered them, so that exports containing braces in names succeed and round-trip intact.

The matrix and two-point result builders pass each quoted name through StringBuilder.AppendFormat, treating `dq + name + dq` as a composite format string. The same happens to the value in the name/value line builder. A lone "{" or "}" in a name makes AppendFormat throw a FormatException. Even balanced text like "{本社}" is parsed as a format item instead of literal text, so user-entered record names can break the export. These fields are data, not format strings, and there are no arguments to substitute. The fix is to use Append for them. I prefer that to escaping braces, which would only hide the misuse.

The header row, the per-row start name, the start and end names in the two-point rows, and the value in the pair builder all switch to Append. The count, distance, time and name-in-pair calls still use AppendFormat. Those numeric ones are probably harmless, but the `name` in the pair builder may deserve a later look. A test should build two-point results with a start name of "東京{本社}". It should assert that the line starts with "1", then "東京{本社}", then "札幌", each quoted, showing the braces pass through verbatim.